In the stats panel's method that creates a stat tab item, the local variable holding the new item is called `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read, with no change in behaviour.

AddTabItem instantiates prefab_tabItem, takes its UIStatItem component and stores it in a local called `obj`. It then activates it, parents it under contentTransform without keeping world position, and sets keyCode, the key text, the value text from System_Main.GetStat(keyCode) and a unit local scale. Finally it adds it to uiStatsList. The code works, but `obj` reads like a raw GameObject when it is really a UIStatItem, so lines like `obj.gameObject` and `obj.key.text` are confusing to scan.

I'll rename the local to `statItem` everywhere in the method and leave every call and assignment alone. The variable is local to AddTabItem, so nothing else in the file or project has to change. Refresh iterates uiStatsList with its own loop variable, which I'm not touching. There is no behaviour to test here. Any check that adding an item fills in the key and value and adds one entry to uiStatsList should still pass unchanged.